Component removal leaves files behind in the mounted install image and in the boot image. Every file pass finds matching files with WHERE /r, takes ownership and grants Administrators full control with SetACL, and then runs DEL. But DEL only removes files whose archive attribute is set. Matches without that attribute stay in winsxs\Manifests, System32, DriverStore, the Start Menu folders and TEMP_Boot, so a "removed" component is only partly gone. Every matched file should be deleted whatever its attributes, in every removal routine, so that the reduced image really loses the component.

Each file pass runs the same cmd line through Remove_Process. A FOR /F loop walks the output of WHERE /r over a folder such as the mount folder plus folder_Removed, or TEMP_Boot for the boot image, with a wildcard built around component_Removed. For each path %X it runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that SID full control, and then runs DEL /F /Q /A:A on %X. Ownership and ACL are therefore already handled by the time DEL runs. The last step is the one that decides which files go.

The cause is the attribute filter. /A:A tells DEL to act only on files that have the archive attribute. /F covers read-only files and /Q suppresses prompts, but neither widens the filter. A file in a Windows image that lacks the archive bit, which is probably common for serviced or system-flagged files, is matched by WHERE, gets its ACL changed, and is then skipped by DEL, which only reports that it could not find the file. One comment in another routine even states plainly that /A:A limits DEL to archive files, so the restriction was deliberate, but it does not fit a tool whose job is to strip components out.

The fix is to pass /A with no attribute letters. To DEL that means "any attributes", so hidden, system, read-only and non-archive files are all taken, with /F still forcing the read-only case. I am not dropping /A altogether, because plain DEL probably skips hidden and system files, and those are exactly the kind of files in winsxs and System32 that need to go. I also considered clearing attributes with ATTRIB before DEL. That would add a third command per file in a loop that can already run over thousands of matches, and it would change the file before deleting it for no benefit. /A:-A would only flip the gap the other way. A bare /A is the smallest edit, and it keeps the FOR/WHERE/SetACL structure unchanged.

The string is copied almost verbatim into many places. In this routine there are four mount-image passes, over folders including System32 and DriverStore, and three boot-image passes under TEMP_Boot, the second of which searches all of System32 recursively. Other routines repeat it in several styles, verbatim strings, escaped strings, and the helper path in which RemoveStep_Run is given a command built from RemoveStep_TakeOwnership, used by RemoveStep_FilesContaining-style and RemoveStep_FilesStartingWith. Every copy has to change the same way, including the Wordpad shortcut pass and the winsxs Manifests passes. The comment that explains /A:A also needs rewording, so that it says /A with no attribute lets DEL take files whatever their attributes. I will search the project for any remaining "/A:A" to make sure no routine is missed.

On edge cases: WHERE matches without regard to case and returns only files, so the change to DEL does not start removing folders. Folder passes that use RD are a separate matter and are not affected. The filter change makes the wildcard matter more, because a broad *name* pattern now deletes every hit, including hidden files that used to survive by accident. That is the intended behaviour, but it makes careless component names more costly. Registry passes do not change.

For tests, the most practical check is on the built argument strings. Each one should end in DEL /F /Q /A "%X", and none should contain /A:A. A behavioural check would create a scratch folder that holds files with no archive bit, with hidden and system attributes, and with read-only plus archive, then run one pass against it and confirm that every matching file is gone while files that do not match stay.